The DAL's OperationStatus enum is renaming its connection-failure member. It is moving away from ErrorInConnectionString toward a name that says the database cannot be reached. Every BLL mapper that switches on OperationStatus still refers to the old member, so the BLL no longer builds against the updated DAL. The BLL-side mappings need to follow the new name. Callers must keep receiving ComponentStatus.ErrorInConnectionString, or the module's own equivalent, exactly as before, so UI and reporting code see no behavioural difference.

In this KharidForush file, several methods each map a DAL OperationStatus to a ComponentStatus through a switch. Each has a case on OperationStatus.ErrorInConnectionString that sets eRetVal to ComponentStatus.ErrorInConnectionString and breaks. Once the DAL enum member is named CanNotAccessDB, every one of these case labels fails to compile. The rest of the file is otherwise fine, so the need is a rename, not a logic change.

The simplest approach is to rename only the case label to OperationStatus.CanNotAccessDB in each switch and leave the ComponentStatus side untouched. I could also rename ComponentStatus.ErrorInConnectionString for symmetry, but that member is BLL-facing and probably used by UI code and by module-specific enums such as axDaftarKolComponentStatus and axAnbarComponentStatus. Renaming it would spread the change much further with no functional gain. I could also keep an alias in the DAL enum, but that would leave two names for one condition. The mapping logic is duplicated across many methods here. Pulling it into a shared helper would be a reasonable cleanup, but it is separate work, and I keep this change mechanical.

The same edit applies to every other BLL mapper, in Amval, Anbar, Pay, Setting, the axSearch and axGardesh mappers, and the others. Some of them qualify the enum fully as DALC.LIB.GeneralDAL.OperationStatus, so a text search should cover both spellings. A test should check that a DAL result of CanNotAccessDB still maps to ErrorInConnectionString in each mapper, and that no switch falls into its default branch for this value.